The debug monitor's receive checkbox is named chkDBGRcvOn, but it is labeled "Pause RX log", and received bytes are logged only while it is unchecked. The name says the opposite of what the box does. Code and tests that read or set it are easy to get wrong. Its name should match its pause behavior.

In the debug form, the checkbox field chkDBGRcvOn is captioned "Pause RX log". RcvData calls SendDbgMonwoEOF for a received byte only when that box's Checked is false. So a checked box stops RX logging, and "RcvOn" reads backwards. The test that sets chkDBGRcvOn.Checked = true to stop receive logging does the right thing, but it reads as though it turns logging on. I'm renaming the field to chkDBGRcvPause rather than flipping its meaning. Flipping would mean changing the caption, the test in RcvData and the default state, and the name is the only thing that's wrong.

Because the field is public, every reference has to follow: the declaration, the setup code, the Controls.AddRange call, the condition in RcvData, and this test. Other references probably exist and still need a search. The test should keep checking that with TX unchecked and the pause box checked, sending "ver" leaves the log unchanged.